Opening a file with an extension we don't recognise can fail with a null reference, or can leave the previous file's layer attached to the new path. Unknown files should simply produce no layer and not crash. Separately, the cell height property returns -1 for every raster layer except JPG. It should report the real cell height for any pixel layer.

The cell height getter only handles `TGIS_LayerJPG` and then casts through it to `TGIS_LayerPixel`. So other pixel-based rasters, probably TIFF, PNG and the like, fall through to -1 even though `CellHeight` is defined on the pixel base type. Testing with `is TGIS_LayerPixel` and casting once covers every raster subclass at once. Adding more extension-specific checks would keep missing types.

In `OpenFileLayer`, the extension chain assigns `_layer` only when an extension matches. Nothing resets it beforehand. An unmatched path therefore either dereferences null at `_layer.Path` or rewrites the stale layer from an earlier open. I'll clear `_layer` at the start of the non-null branch and return early if no branch assigned it. The caller that does `OpenFileLayer` and then `_layer.Open()` also needs a null check, because `OpenFileLayer` can now return without a layer.

Tests should pin two things. An unsupported extension leaves `_layer` null and does not throw. A non-JPG pixel layer reports its real cell height rather than -1.